When a cancel-transaction flow asks for "valor da transação", the automatic answer is built by dropping the first two characters of the currency-formatted value. That only works when the currency symbol plus spacing is exactly two characters. In other cultures the amount sent is mangled. The answer should be just the numeric amount, whatever the culture's currency symbol is.

Right now the handler formats `_currentCancelTransaction.InformedValue` with "C2" and takes `Substring(2, value.Length - 2)`. It assumes a two-character prefix such as "R$". With pt-BR formatting the symbol is usually followed by a space, so the output keeps a leading space. With symbols of other lengths, or with the symbol placed after the number, it cuts real digits or leaves part of the symbol in. The fixed offset is the problem.

Instead I'll remove `CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol` from the formatted string and trim it. That works wherever the symbol sits and however long it is. The result still depends on the culture's group and decimal separators, and negative patterns like parentheses stay as they are. I'll update the comment to say so. A test should set a culture such as pt-BR and check that the answer passed to `ExecuteSendAutomaticAnswer` has no symbol and no leading or trailing whitespace.